Several game tests simulate the hero falling down a gap by setting the hero's position under the level with the same inline code: keep x, set y to -13. The copies should be replaced by one shared, named step on the test game driver. Then the intent reads clearly, and the fall height lives in one place.

In this daily-quest test, I fetch GameController.PlayerCharacter before the kills and, after the kill quest completes, move its transform to a Vector3 that keeps x and sets y to -13 and z to 0. That puts the hero into the trigger under the level so the round ends. The same line appears in the PlayAndFall helper and in at least two other tests. Each copy hardcodes -13, and some files need UnityEngine just for Vector3. A single method on the _game driver, next to Run and DashIntoAMonsterAhead, gives the fall one documented meaning.

Here, hero was only used for that teleport, so the local and the UnityEngine import can both go. The Object alias still points at UnityEngine.Object explicitly. In the other files I keep hero wherever it is still read afterward, for example in Assert.True(hero.IsDead). The behaviour of each test must not change. The existing assertions about the daily quests window, coins and the game-over flow already pin that down.